The shadow text component hard-codes its character size, the shared font material's render queue and its z-offset behind the main text. The main text component repeats the same literal values, and the shadow only lines up if the two match by hand. These values should come from one shared place, so a later change to text size or draw order cannot leave the shadow out of step.

Right now the shadow setup gives the TextMesh a characterSize of 0.0176f. Its own comment warns this must match the main text. The main text component also sets 0.0176f independently. Both components also set renderQueue to 4000 on the font's material. That material is shared through the font asset, so whichever component runs last wins, and two different literals would quietly fight. The shadow's z is pushed back by 0.005f at the end of position update so it sits behind the text. None of this is wrong today. It is fragile, though, because the coupling lives only in comments.

I'll route all three through UIConstant: CHARACTER_SIZE, DEFAULT_RENDER_QUEUE and DEFAULT_SHADOW_TEXT_DEPTH. I'll update the main text component's characterSize and renderQueue in the same pass so both read the same source. The values must stay numerically identical, so rendering does not change. The comment that still says "0.005 further along z" should be checked against the constant, or the number dropped from it. A test should assert that the shadow and main TextMesh characterSize are equal, that the shared material's renderQueue is the constant, and that the shadow z equals the last z plus the depth constant.